When a schedule item screen binds a control that is still empty, such as a blank reminder date or no tracking description, the control hands DBNull to the nullable property it is bound to. Under Mono this breaks binding and can throw. Blank fields should write null back instead, as they already do under .NET.

This constructor binds _reminderDateTimeControl and _trackingDescriptionDropDownList on "Value" to nullable properties. When either control is empty it reports DBNull. With formatting enabled, .NET's Binding turns DBNull into null before it writes the value back. Mono's binding passes the DBNull through unchanged, and assigning it to a nullable property probably fails with an ArgumentException. I can handle this locally: a Parse handler on each existing binding converts DBNull.Value to null. That seems better than changing the controls to report null, because other code may rely on their DBNull. It also seems better than rebuilding the bindings with a different null value. The handler only touches DBNull, so real dates and descriptions pass through untouched.

The same pattern has to go on the other screens with the same problem: the Key bindings of the search text boxes and the staff-qualification filter binding. A test should open a new item with its fields blank. It should assert that no ArgumentException reaches Application.ThreadException, that the control still shows DBNull, and that the model property is null.